The settings screen's account page has no Facebook account button in the host, so a player cannot go from settings to the panel that links a Facebook sign-in. The only test for a refused link ("already linked to another player") builds the linking control by hand and calls its setup directly, which skips the button, its two states and the panel it opens. I want the settings screen to come up with a working Facebook account button whose action opens the linking panel. The whole flow should run from the real screen without errors.

The host builds each screen's objects from tables keyed by "Script.field": slot counts for lists, component types for fields, scripts that sit on scene panels, and inspector values. The Holds table lists child scripts that a script keeps as parts, and today only PlayerControllerInfo has an entry. Holds are built through Widget(go, go, part.Name, part, 0), which passes no "Script.part" path. So a held part's own fields probably cannot be looked up in the keyed tables under a prefix like "UISetting.UIAccountBtn". That is why UISetting cannot simply hold a UIAccountBtn and have its fields filled in.

My plan is to declare UIAccountBtn as a part that UISetting holds, and to pass script.GetType().Name + "." + part.Name into Widget as the key for the held part. The button's entries can then live in the same tables as everything else. The button is a UIButton. Its m_State list gets 2 slots, one for connected and one for an action to take. m_ActivatePanel gets UIActiver as its component and UIAccountControl as its panel script. UIAccountControl.m_Icon is a UISprite. For the inspector values, m_Type is AUTHTYPE_FACEBOOK and m_ActionType is UIAccountBtn.TYPE.ACTION. I prefer this to keeping a hand-built UIAccountControl in the test. Building it by hand skips the button's setup and the panel activation, and a real player goes through both.

Passing the key changes the call for every held part. PlayerControllerInfo's parts (UIHPMng, UICombo, UIMiniMap, UINavigationMng, UICharacterChangeMng) will also get keys like "PlayerControllerInfo.UIHPMng". I still need to check how Widget uses that argument and confirm that no existing entry depends on those parts being built without a key. I also need to check where UIAccountControl's fields are looked up. I expect them under its own name, because it is attached as a panel script and is not a held part, so its icon is keyed "UIAccountControl.m_Icon".

The test should follow the real path. It opens UISetting through UIMng with UIID.SETTING, finds the UIAccountBtn, calls OnClickLogin, and runs a couple of frames so the panel is active. It then finds the UIAccountControl and calls OnConnect against an account that is already registered to another player. It checks that the message box shows "This account is already linked to another player." Finally it runs further frames and asserts no errors. That last check catches a missing sprite, a missing state slot or an unset field on the button or the panel.